The Game and MainScene scripts are cluttered with explicit float casts on integer values that C# would already widen to float by itself, such as (float)one_road_length, (float)gambletimes and (float)40 inside Rect constructors. The noise makes the horse-rate, road-recycling and on-screen layout arithmetic hard to read and review. I want these redundant casts gone across the affected Game and MainScene code so the expressions read plainly. Nothing the player sees or experiences may change: rates, road placement, pickup positions and GUI rectangles must come out exactly as they do today.

The code I am tidying mixes int fields with float maths and puts a cast on almost every operand. In the rate assignment, HORSE_RATE[curRateSort[i]] gets RATE_SORT[i] plus 1f times (float)gambletimes. In the road logic, roadOffset is a float modulo of getGambleCurLength(), and it is compared with (float)one_road_length and has (float)one_road_length subtracted from it. The wide-screen notice box is built with a Rect whose every argument is cast. None of these casts affects the result. When an int meets a float operand, or is passed where a float parameter is expected, C# converts it implicitly, and that conversion is the same one the cast performs.

The one place I have to be careful is where the order of evaluation matters. In the wide-screen notice, (float)((ScreenDrawer.w - 420) / 2) does integer division first and converts afterwards. If I write (ScreenDrawer.w - 420) / 2 with no cast, it is still integer division, assuming w is an int, and the truncation happens in the same place. I must not move a float into that expression, for example by writing 2f, because that would shift odd widths by half a pixel. In the narrow branch I leave the existing cast around (ScreenDrawer.w - 420 * ScreenDrawer.scale) / 2 alone. I only drop the ones on ScreenDrawer.h and on the literal 40, where the other operand or the Rect parameter is already float. On the road side, parseInt(roadOffset - one_road_length + 50f) still works entirely in float, because roadOffset is a float.

I prefer deleting casts to the alternative of changing field types to float. That would ripple through indexing such as curRateSort[i] and through integer comparisons like distance >= 0 && distance < 25. The same cleanup applies in the companion files, for example the mainTimes updates, the position.x assignments from Random.Range ints, the sortImg[hMySort - 1] index and the pause overlay Rect. I should check there that each operand really is an int and that no integer division gets reordered.

A test should pin down unchanged values. With RATE_SORT[5] = 3 and gambletimes = 4, the rate is still 7. For a road length of 200, the same roadOffset values still trigger the branches. The notice Rect is identical for an odd width above 500, where truncation in (w - 420) / 2 shows, and for a width at or below 500 with a fractional scale.